The Oracle date format masks used throughout the GLAS and ILAS services are read from a class called EvteTec. That name says nothing about what it holds, so people building SQL with to_date and to_char struggle to find or trust the right mask. The services should instead reference the date format patterns from a clearly named, dedicated place. The generated SQL must stay exactly the same, so that installment dates, effective dates and report columns parse and display as they do today.

In this service, every SQL statement that touches a date embeds a format mask from EvteTec.DD_MM_YYYY. The SELECT that reads gross contribution, wakala fee and quota share wraps EFFECTIVE_DATE in to_char with that mask. Both INSERT builders for installment rows wrap DUE_DATE and PERIOD_END_DATE in to_date with the same mask, once for the item/benefit path and once for the path keyed only by whrValues. The sibling GLAS and ILAS services follow the same pattern, and the GLAS document search also uses EvteTec.DD_MON_YYYY_DASH for display columns.

The problem is the name, not the behaviour. EvteTec does not tell a reader that it holds Oracle date patterns, and date masks are exactly what someone writing a new query will look for. I want all of these call sites to read from one holder named for its purpose: DateFormats, with DD_MM_YYYY and DD_MON_YYYY_DASH. The literal values have to match what EvteTec returns today, character for character. Oracle reads the mask directly, so a changed pattern would either fail to parse DUE_DATE or shift the stored dates. Before I switch any call site, I need to check that DateFormats exposes both members with identical strings.

There are two other ways to do this. One is to keep EvteTec and rename only its members. That leaves the unclear class name in every query, so it fixes little. The other is to point a using alias at EvteTec, which hides the name in each file without giving the constants a real home. Changing the references at each call site is mechanical, but it makes every query say plainly where its mask comes from. I also have to decide whether EvteTec stays for now as a forwarder to DateFormats. That depends on whether anything outside these services still uses it, and I still need a project-wide search to find out.

Some details have to survive the change. The mask sits inside single quotes that are concatenated by hand, as in "','" + ... + "'),to_date('", so the value must not contain a quote. In the StringBuilder chains I must keep the surrounding Append calls and punctuation exactly as they are. A dropped quote or paren there would only show up when Oracle rejects the statement. I am deliberately not changing the other things in these statements: the string-concatenated values, the NVL wrapping, or the culture-dependent formatting of doubles that a neighbouring comment mentions. Those are separate concerns.

Other files need the same edit: the GLAS installment service with its own SELECT and two INSERT builders, the GLAS document search with its FROM_DATE/TO_DATE filter and IFRS/GDH columns, and the ILAS installment listing with its DUE_DATE, END_DATE and POST_DATE columns. Other services probably reference EvteTec too. Once I have replaced them, a search for EvteTec.DD_ should come back empty, apart from any deliberate forwarder I keep.

A test should pin down that DateFormats.DD_MM_YYYY and DD_MON_YYYY_DASH equal the strings EvteTec returned before the switch. Where practical, it should also capture the SQL text that the effective-date query and the installment INSERT builders generate, and assert it is unchanged for a fixed model, item_no and benefit_code. An integration run against Oracle that inserts an installment and reads DUE_DATE back in the same format would confirm the round trip.